In the icon list view, an item keeps showing its old state in two cases. Changing an item's tooltip text does not take effect on screen. Calling SetImage with only a key, meaning an already loaded texture, does not switch the item's image. Both changes should show up right away.

The ToolTipText setter stores the new value in toolTipText and does nothing else. Everything that needs a redraw or re-layout is marked through the needUpdate flag, so a tooltip change stays invisible until some unrelated change happens to set that flag. I'll set needUpdate = true in the setter, as the other changes probably already do. I could compare the old and new text first, but always flagging is simpler and costs at most one extra update.

In SetImage, ImageKey is assigned only inside the AddTexture call, and only when image is non-null. So SetImage(key) with no bitmap, the path for a texture that is already registered, never changes the key, and the icon keeps its previous image. I'll assign ImageKey = key unconditionally first and pass key straight to AddTexture. The IconBounds recalculation stays as it is. Tests should check that setting ToolTipText sets needUpdate, and that SetImage with a null image still updates ImageKey.